Every call to SoundManager.PlaySound2D must pass looping, fade-in, fade duration and volume, even for a plain one-shot sound. StopSoundWithCallback also demands a callback name. Callers want short calls for the common case, with sensible behaviour when these are left out.

PlaySound2D takes five required parameters: the sound name, IsLooping, IsFadeIn, FadeDuration and Volume. Most call sites just want to fire a sound once at full volume with no fade, so they end up repeating false, false, 0 and 1. I'll give these trailing parameters C# optional defaults (no loop, no fade, zero duration, volume 1.0). Existing calls that pass every argument keep compiling and behave the same, and new callers can write PlaySound2D("name"). I prefer defaults over a set of overloads because overloads would just repeat the same forwarding code.

StopSoundWithCallback needs the same treatment for CallbackName, which will default to null. That means its body has to cope with a null name. It probably forwards the name to the receiver, so I still need to check how it behaves when the name is null. A test should cover both: a one-argument PlaySound2D that plays once, unlooped, at volume 1, and a stop call with no callback name that doesn't fail.